When an event log channel cannot be watched at startup, the service only logs a warning, but the protocol tied to that channel still reports as available, as if it were being watched. The status should show the protocol as unavailable so users know it is not being watched.

Today, for a primary source, the protocol goes into _available before watcher.Enabled is set to true. The watcher only reaches _watchers after enabling succeeds. When enabling throws, the catch logs "Cannot watch {Channel} for {Protocol}" and nothing else. The protocol stays in _available, so status reports it as watched. The half-built watcher also never reaches _watchers, so disposal probably never cleans it up. I keep the order where availability is set before enabling, because the comment relies on it: a subscription error raised during enabling must be able to remove the protocol again.

My fix has two parts. I add the watcher to _watchers before enabling it, so Dispose owns it whatever happens. In the catch, I remove the protocol from _available for non-supplement sources only. A failed supplement should not take away a protocol whose primary source works. If the throw happens before the protocol is ever added, the removal probably does nothing. The test should put a file where the OpenSSH_Operational channel's folder belongs, start the harness, and check that OpenSsh reports ProtocolState.Unavailable while RDP detection keeps working.